When DatabaseContext is used against a database that is new or behind the model, nothing brings the schema up to date, so queries and writes fail on missing tables. The first use of each database should bring its schema to the current model automatically, so tests and fresh deployments work without manual setup.

DatabaseContext currently relies on EF6's default initializer. The migrations Configuration already turns on AutomaticMigrationsEnabled, but it is typed against the plain DbContext, so nothing ties it to our context, and the automatic migrations never run when the context opens a database. I want a static constructor on DatabaseContext that calls Database.SetInitializer with MigrateDatabaseToLatestVersion<DatabaseContext, Configuration>. That way the initializer is registered once per AppDomain, before any instance is built. I pass true so the initializer uses the connection the context was built with, not the default one. This matters because the context can be built from the DatabaseContext entry or from a given connection string, and each database has to be migrated on its own.

For this to compile, Configuration has to become DbMigrationsConfiguration<DatabaseContext>, and Seed has to take a DatabaseContext. A test should start from deleted databases, both the named entry and a given connection string, and check that the first writes and reads succeed against each one.